Building a player's matchup model crashes when the opposing team has not been resolved. It also crashes when a player's first name is missing, because the short display name cannot be formed. The model should still build in both cases, leave the opposing pitcher empty, and fall back to the last name alone.

In the constructor, after working out whether the player's team is the home side, I pick `_OpposingTeam` from `Game.TeamAway` or `Game.TeamHome`. I then read `OpposingTeam.Pitcher` straight off it. When that team is null the whole model throws. The code just below already treats `OpposingPitcher?.Player` as possibly null, so a null-conditional on the team fits that style. A null team then gives a null pitcher, which the next step already handles. I would rather not add an early return, because the rest of the constructor still needs to run.

`ShortName` indexes `firstName[0]`. That throws on an empty string and on null. Some player data probably comes without a first name, and in that case I return `lastName` alone rather than something like ". Smith". Tests should cover three things: a game whose opposing team is null builds and leaves the pitcher null, an empty first name gives the bare last name, and a normal name still gives "J. Smith".